The test harness that drives the Pocket PC client's main form can only tap, as a mouse down followed by a mouse up, and it keeps the thread that runs the app. That is not enough to test input. We want tests that drag the stylus across the form in one go and press hardware keys like Down, Enter and Up. We also want them to tell when the client has shut itself down, for example after tapping the close icon. The client harness should also match the new server harness in how it starts and stops the app.

Today the Client helper starts EntryPoint.Main through Ui.Start and keeps the returned Thread, which Dispose hands to Ui.Close. Its only input is Stylus, which raises one of OnMouseDown, OnMouseMove or OnMouseUp by name, each in its own Ui.Do call. Tap is just a down and an up. So a drag would take several separate round trips to the UI thread, and nothing can raise key events. The new input tests need a 20 pixel drag to arrive as one relative move, and they need Down, Enter and Up to hold buttons.

I'll replace Stylus with Stroke, which takes params Point[]. It sends down on the first point, moves to each later one, and up on the last, all inside a single Ui.Do. That way the form handles the whole gesture without the test thread getting in between. The moves carry a click count of 0, while down and up carry 1. Tap becomes a one-point Stroke: down and up on the same spot with no move, which keeps its old behaviour. Key is a thin wrapper that raises OnKeyDown or OnKeyUp with a KeyEventArgs. Stroke needs System.Drawing for Point.

Ui.Start probably now returns a ManualResetEvent and takes a bool. The server harness passes true, and I pass false for the client. What the flag does still needs a look in Ui. I'll keep the event as a public Ended field so a test can wait on it after tapping the close icon, and Dispose passes it to Ui.Close in place of the thread. Ui.Close has to accept the event, and that needs checking. The tests should pin down two things: a stroke yields one relative datagram and no click, and a tap yields one down and then one up. After the close tap, Ended should be set within the timeout.